The lamp crossfade coroutine only acts on "fever" and "normal". Requests for "MainGameNormal" or "PrewinGlow" just wait and change nothing, so the lamps never return to the main-game look or show the pre-win glow. Both names should trigger their crossfades.

Today CrossfadeToNextAnim compares the requested name against "fever" and "normal". For "normal" it calls ChangeLampAnimToFeverProcess. Any other name just waits m_fIdleTime, as the summary comment says, and then falls through. The helpers for the other two looks already exist: ChangeLampAnimToMGOrigin sits right below the coroutine, and ChangeLampAnimToMGPrein probably lives elsewhere in the class. So the gap is only that the coroutine never dispatches to them. I'll add two more string checks in the same style, mapping "MainGameNormal" to ChangeLampAnimToMGOrigin and "PrewinGlow" to ChangeLampAnimToMGPrein. I'll also update the summary comment so it lists all four names.

I'm keeping the existing chain of independent ifs rather than switching to a switch or an animation-name lookup. The names are mutually exclusive, so at most one branch runs, and the change stays small. The comparisons are exact and case-sensitive, so callers must pass exactly those spellings. I still need to confirm that ChangeLampAnimToMGPrein exists with that spelling. A test should check that each of the four names calls its own helper, and that an unknown name calls none of them.